The factory that builds DDL and DML statement elements has factory methods whose names have nothing to do with what they return. For example, CreateSequenceAction returns a create-table statement, CreateGrantAction returns a create-schema statement, and CreateTransactionAction returns a raw SQL statement. The summary comment even admits that the names do not match. The default column element has a vague name too, although visitors treat it as an added column. This misleads anyone who reads the migration generators or writes a provider override. Every factory method and that element type should have a name that says what it builds.

Right now DbActionFactory is an internal abstract class with one virtual method per statement element, so a provider subclass can substitute its own type. The names are scrambled relative to their return types. CreateTableAction yields an AlterColumnStatement. CreateViewAction yields a DropColumnStatement. CreateIndexAction yields a RenameColumnStatement. CreateDeleteAction yields a DropSequenceStatement. The list goes on through CreateMaintenanceAction, which yields a DeleteDataStatement. AddForeignKey breaks the "Create" prefix convention entirely. The class comment says outright that method and element names do not match. The element behind CreateDefaultAction is DefaultDbAction. Its comment says Visit routes it to VisitAddColumn, so it is effectively the add-column statement under a misleading name.

Callers pay for this directly. GenerateDropTable calls CreateProcedureAction, and AddSchema calls CreateGrantAction. Someone reading the generator has to jump to the factory to learn what each call produces, and the names invite mistakes. Someone could call CreateSequenceAction expecting a sequence statement.

I want one mechanical rule: each method becomes "Create" plus the name of the type it returns, such as CreateAlterColumnStatement, CreateDropTableStatement, CreateRawSqlStatement and CreateAddForeignKeyStatement. That gives a few awkward doubled names like CreateCreateTableStatement and CreateCreateSchemaStatement. I accept them. A uniform rule beats hand-picked shorter names that would become a new source of inconsistency. I also rename DefaultDbAction to AddColumnStatement, since that matches its existing Visit routing and the naming of its sibling types. Its constructor still passes ActionTarget.Default to ColumnBase. I leave that alone, because changing the target could alter behaviour elsewhere. Each body keeps its current expression, whether Create() or new. The Obsolete attribute on the static Create stays, and the protected constructor stays. The outdated sentence in the class comment goes.

This is a pure rename, so the risk lies entirely in call sites and overrides. Every caller of the old names must be updated. That includes the common migrations generator (table, column and index generation), the model differ's drop and create paths for sequences, schemas, foreign keys and history, and the SQLite-specific generator. The SQLite code also uses DefaultDbAction as a type in casts, in OfType<DefaultDbAction>() filters, and in List declarations. Those must become AddColumnStatement. If any OfType filter is missed, the code would still compile against the old type only if it existed, so the compiler should catch it.

Provider subclasses that override the old virtual names need the same treatment. If one is missed, the override fails to compile because there is nothing left to override, which is what I want. The risk is a subclass that declares a same-named method without the override keyword. That method would silently stop being used. I'll search every provider for the old method names, including string-based or reflection lookups, if any exist.

No behaviour should change, so the tests should pin that down. The existing migration SQL output for create, drop and rename of tables, columns, sequences and schemas, plus foreign keys and data statements, should come out identical. A small test could also call each factory method and check the runtime type it returns, so the name-to-type mapping cannot drift again. For SQLite, the foreign-key path and the table-rebuild path both collect add-column statements by type. A migration that adds a column with a foreign key, and one that forces a table rebuild, should still produce the same output.